VersionStringComparer is not a consistent ordering when a version segment is not a number. For example, 17.0.5.31.SP0 and 17.0.5.31.SP1 each compare as smaller than the other. Sorting or picking the latest version becomes unreliable. Non-numeric segments should compare in a stable, antisymmetric way, and numeric behaviour should stay as it is.

Compare splits both strings and walks the segments. A missing segment counts as 0, and each segment goes through int.Parse with the invariant culture. When a parse throws, the catch returns -1 without looking at either value. So Compare(x, y) and Compare(y, x) both give -1 for SP0 versus SP1. That breaks the IComparer contract, and sorts can produce arbitrary orders or throw. It also means two equal non-numeric segments end the comparison early, when it should go on to later segments. I want the catch to compare the two segment strings ordinally instead, substituting "0" for a missing segment the same way the numeric path does. It returns 1 or -1 when they differ and falls through to the next segment when they are equal. Ordinal comparison is culture-independent and fits the invariant parsing already used. A mixed pair like "5" against "SP1" will then also order by ordinal string. That is arbitrary but antisymmetric.

I also need to update the comment to describe the new behaviour. Tests should pin down that SP0 versus SP1 gives -1 one way and 1 the other way. They should cover identical non-numeric segments with a later differing numeric segment. They should also check comparing against a shorter version, where the missing segment becomes "0". Purely numeric cases must keep their results.